The networked list channel has two problems. Disposing either the server-side or the client-side side leaves its network callbacks subscribed, so a torn-down channel keeps reacting to messages and disconnects. The client side also applies list updates from any sender, not only the server. Disposal should fully detach, and clients should trust only the server.

The server-side class's Dispose currently clears only _backingList, and its summary says as much: the handlers stay attached. That leaves OnSubscriberRegistered hooked to CustomMessagingManager.OnUnnamedMessage and OnClientDisconnected hooked to the manager's OnClientDisconnectCallback. The client-side Dispose only nulls OnListChanged and leaves OnMessageReceived on OnUnnamedMessage. A disposed instance therefore keeps receiving traffic. It probably also stays reachable through those delegates. On the server it would go on tracking subscribers in _activeClientChannels. I will unsubscribe each handler in Dispose and also clear _activeClientChannels. Both the manager and its CustomMessagingManager can already be null at shutdown, so I guard each step with a null check. I will update the summary to match.

OnMessageReceived accepts unnamed messages from any clientId and only bails when _manager is null. Since unnamed messages are not scoped to a sender, I will also return early when clientId isn't NetworkManager.ServerClientId. Tests should pin down three things. After Dispose, an incoming message no longer changes either side. A disconnect no longer reaches the server handler. A message from a non-server client ID is ignored on the client.